The level-complete score test is harder to read than it needs to be. It installs a fresh layer through reflection and then uses reflection again, with a cast, to read that same layer back. The test should read plainly and not go through reflection twice for one object.

Right now the `show` lambda sets the private `buffer` field of `GameLayer` on `results` to `new Layer()`. After calling `printScore`, it looks that field up again with `GetField(...).GetValue`, casts the result to `Layer`, and takes `.items`. The second lookup only gets back the object the lambda just created. So the extra reflection call and the cast add noise and bring in a cast that could fail, and they buy nothing, unless `printScore` swaps the buffer out, which I should confirm. I will keep the new `Layer` in a local variable, pass that to `SetValue`, and read `items` straight from it.

One path stays on reflection, the one that installs the buffer, because the field is not public. Making it public just for a test would widen the class's API, so I am not doing that. The assertions are unchanged. Row 8 of the `Still` at the same `xP` still has to start with row 0 of each `Animation`'s picture. The test's behaviour should be identical, and that holds as long as `printScore` draws into the existing buffer instead of replacing it.